The tutorial's combat course stops at the enemy step because the game scene cannot make the snowman. Past that point the course also raises the HUD's health and food bars over its mask. The course should run on through losing health, picking the wood sword and killing the snowman, up to the tutorial quit menu.

In this scene setup I already wire the quit menu's buttons and the portal window's Enter button and title, since the portal course raises those over its mask. The playing HUD's health and food widgets are never assigned, though. Once the snowman exists and the course moves past tutorial_show_enemy, the steps for showing and losing health probably touch controller.uiPlaying's health and food images, which are still null here. So I fill imgHealthContainer, imgHealthBack and imgHealth, plus the matching three food fields, from sprites under the HUD's game object. I use the same Sprite helper that appears elsewhere in this file rather than hand-written Find and GetComponent calls.

Other parts change alongside this. The creature list gains the Snowman as an EntityMonster with AnimalType.snowman. The B23 test, which used to assert that entityEnemy stays null, now walks the whole course. It waits for tutorial_show_health and tutorial_lose_health, clicks the wood sword's ShortPackage slot and strikes until the enemy's health reaches zero. It then checks that UI Root/TutorialQuit becomes active. The child names I look up (HealthContainer, FoodBar and the rest) have to match the HUD objects. That still needs a look.